In PlayerInventory, the local list that DropItems builds and returns has the unclear name n_ItemList. It says nothing about what the list holds. It should be renamed so the method is easier to read, without changing what DropItems returns or how it behaves.

DropItems walks over m_Items. For each slot with at least one entry, it sets currentCount on the slot's first ItemObject to the slot's Count, adds that object to a local list, and then returns the list. The doc comment calls this the list of remaining items. The variable's name, n_ItemList, has an unclear prefix and only repeats the type. It tells nothing about the list's role as the set of items being handed back for dropping. I am renaming it to droppedItems so the purpose is plain at a glance.

This is purely a local rename. The loop, the Count >= 1 check, the currentCount assignment and the return all stay exactly as they are. The variable is local to the method, so no callers or other files need to change. No new behavior needs a test. At most, an existing test that DropItems returns one entry per non-empty slot, with the counts set, should still pass unchanged.